Several local variables in the MitaSpy metadata code have names that hide what they hold, and one is misspelled. In the name-extraction step, "pos" and "pos2" stand for the last slash and the last dot. In the child-collection loop, "fromeNode" is a typo, and "s" is the indent passed to the children. In the cleanup loop, "mt" is each root node. Readers have to work out each meaning from context. I want descriptive, correctly spelled names in their place, so the code is easier to follow and review. Behavior must stay exactly the same.

The metadata builder takes a display name from metaDataFileName. It finds the last '\' or '/' with LastIndexOfAny and the last '.' with LastIndexOf. It then takes the substring between them, which the comment illustrates as "App" from "C:\a\App.xml". The two indices are currently called pos and pos2, and nothing in those names says which one is the slash and which is the dot. I'll name them slashPos and dotPos. The Substring call keeps the same arithmetic: start at slashPos + 1, length dotPos - slashPos - 1. Its edge cases do not change. If there is no slash, slashPos is -1 and the start is 0. A name with no dot, or a dot before the last slash, still gives a negative length. This is a rename, not a fix for that.

In GenerateXMLContent, the node to walk is either node or linkedSameNode, depending on whether the forked counterpart exists. The variable holding it is spelled fromeNode, which reads as a typo, so it becomes fromNode. Inside that loop, s is the child indent. It is leadingSpaceCount + 8 when node is in the checked state, otherwise leadingSpaceCount, matching the comment about ChildControls at 8 and children at 12. Calling it childIndent makes the recursive call explain itself. The condition still tests node, not fromNode, and I'm keeping that exactly as it is.

In the m_needCleanUp branch, mt becomes rootNode, because each element is a root passed to RootNodesChanged with false before Nodes.Clear().

Everything is local to the method, so nothing outside needs updating. The same cleanup is happening in neighboring files (hreturn to hProcess, metaItem to eventMenuItem), which keeps the naming consistent across the tool. No test should change in outcome. The tests that matter are the existing ones for the generated Name element, the child indentation of checked and unchecked nodes, and the removal notices on cleanup. They should produce identical output.